SceneDialogue still looks up the current StageObject through the old GetInstance accessor on AbstractGlobalInstanceWithMission. Other stage code has already moved to the global-instance accessor. Cutscene handling in dialogue should find the same stage object as that code does, so that NowCutScene reaches the active stage.

In two places in SceneDialogue, when scene is nonzero, the code fetches the StageObject with AbstractGlobalInstanceWithMission<StageObject>.GetInstance(). If the result is not null, it calls NowCutScene(true, true). IntroStageObject is being moved off the Instance property and onto GetGlobalInstance(), so the singleton base is probably settling on that one accessor. Leaving SceneDialogue on GetInstance risks a build break or a lookup that disagrees with the rest of the stage code. The fix is to swap both call sites to GetGlobalInstance() and change nothing else. I keep the null check in place, because the global instance can still be absent.

I should still search the project for other callers of GetInstance or Instance on this base, and check whether GetGlobalInstance can return null in the same cases GetInstance did. A test should confirm that starting a dialogue with a nonzero scene calls NowCutScene on the active stage. It should also confirm that having no stage present causes no error.